The report tests look up every string through EmbeddedResourceLoader.bj, a name that says nothing about what it does. Someone reading a test has to go find the loader to learn that it turns a numeric ID into the string used as a report's UniqueID, a column's DataName or a totals name. The goal is for the test helpers and assertions to read plainly and say they fetch a string for an ID. This should hold across all the report test files, with no change to what any test checks.

In this file, Build finds a report by comparing R.Definition.UniqueID with EmbeddedResourceLoader.bj(ReportID). The Column and Total helpers pass bj(Name) to DataForName and TotalsDataNames.IndexOf. The quantity test gets its column through ColumnWithDataName(bj(22435)). In each case an integer ID goes in and a string comes out, and that string is compared against names the report definitions use. Why it is called bj is unclear. The name hides the intent, and that cost repeats at every call in the test suite.

I'm renaming the loader method to GetString, because that matches what the call sites use it for. A local wrapper in each test file would also work, but it only moves the opaque name into one more layer. Changing the name everywhere is the cleaner fix. The same helpers appear in other test classes (Column, Total, GroupTotal, Build), along with the SalesByInvoice field, the Numbers helper, and direct lookups by ID. All of them need the new name in the same step, or the build breaks. The loader's declaration also has to change, and I still need to check whether any non-test code calls bj.

Behaviour must stay exactly as it is. The integer IDs (22435, 22021, 22024, 416, 469 and the rest) keep their values, and so does every expected value. The existing tests are what confirm this: Single still finds exactly one report, IndexOf still finds each totals name, and values such as 19.0M and "19" still match. If everything passes unchanged, the rename has altered nothing.